When a new entity is created through a FileModel and some attributes are left unset, and optional list attributes are among them, saving the model probably does not write those attributes as `$`. The output then deviates from STEP Part 21 or fails to round-trip. Unset attributes, including empty optional lists, should serialise as `$` so the saved file stays valid and reloads with the right instance count.

The existing save round-trip test creates a new IfcWall, edits a few existing instances, saves, and reloads to check 48 instances. None of those new objects leaves optional aggregate attributes untouched. I suspect the writer emits something other than `$` for such a list, probably an empty `()`, or mishandles it in some other way. The likely cause is that a freshly constructed entity initialises its optional list to an empty collection instead of null, and the serialiser cannot tell "unset" from "set but empty". I need to check how the generated entity classes initialise optional lists and how the Part 21 writer branches on them. The fix should live in the writer or in list initialisation, not in the tests.

To pin this down I am extending the same test. Inside the existing transaction I create an IfcSite with only its Name set to "Annex", right after the wall, so its label is the wall's label plus one. After saving, I assert that the file text contains `IFCSITE($,$,'Annex',$,$,$,$,$,$,$,$,$,$,$);` for that label. That line checks both the scalar slots and the optional list slots. The reload count goes up by one, from 48 to 49. The other assertions on walls and containment relationships do not change.